The host's scenes are missing several pieces that the game expects. BuildDungeon has no way into a raid or a replay, and the session tutorial buttons are absent. In the raid dungeon, taps on the dungeon are taken as building selection instead of going to the combat. One dungeon scene's dialog window lacks its parts. The age gate has no date-button prefab. The special offer's imp cannot be loaded. Each of these leaves a flow that cannot be started or finished. A user should be able to start raids and replays, fight them, and see these windows work.

Right now the scene builder sets up BuildDungeon's HUD by calling the progress, shop, build, guild and session hooks in turn. Each of these is a static partial method, and most live in their own files. Nothing in that sequence adds a raid button, a raid window or a replay entry. RaidDungeon calls the shared Dungeon() helper, and that helper always puts a BuildController on the Dungeon object, so a raid gets the same building-selection handling as the player's own dungeon. In the other dungeon scene, the one whose HUD is built from DialogWindow, TutorialController, PanelManager and the rest, the return value of Hud(...) is thrown away. The dialog window is therefore never filled in.

I will keep the existing pattern. I declare new partial hooks: RaidEntry, ReplayEntry and SessionTutorialButtons for BuildDungeon, and ReplayRaidHud and SessionRaidHud for RaidDungeon. I call them after the hooks already in place. An unimplemented partial method simply compiles away, so each area can be added in its own file without touching this one again. RaidEntry goes after BuildHud on purpose, because it reads the BuildUIController's HUD field that BuildHud fills. Its implementation still creates a HUD object itself if the field is null, so the order is not fragile. For the dialog-window scene I keep the hud that Hud returns and pass its DialogWindow component to DialogParts, the same way RaidHud will.

For the raid dungeon's taps, I could remove the BuildController afterwards in RaidDungeon. A default parameter on Dungeon is simpler: when selection is false, the component is never added. The default stays true, so other callers behave as before, and only RaidDungeon passes false. RaidDungeon adds the combat controllers separately, and the raid HUD will add a DigController. How taps are routed once they arrive still needs a look in InputController, to confirm that the combat now gets them.

The age gate needs its button prefab. I want it to behave like a prefab asset, an object that exists but never receives input. So I put it under a "Prefabs" holder on the age gate's own object and then deactivate the holder, which keeps its collider from taking touches. The holder sits beside the window rather than inside it. That way, showing or hiding the window does not affect it. It also matches how the campaign view keeps its row prefabs.

The special offer's imp gets two registrations. The first is "promo_imp", whose builder adds a PromoImpController and sets ImpPrefab from Resources.Load("PromoImpModel"). The second is "PromoImpModel" itself, registered with an Animation. The Load call sits inside the builder delegate, so it probably runs only when promo_imp is built, well after both registrations. If the delegates run eagerly instead, this order could hand back null, so I should check how RegisterPrefab calls them.

Tests should check the following. In RaidDungeon the Dungeon object has no BuildController, while BuildDungeon's still has one. The age gate's AgeGateButtonPrefab exists and its holder is inactive. The dialog window in the non-raid dungeon scene has its parts set. Loading promo_imp gives a PromoImpController whose ImpPrefab is not null and has an Animation. The raid button and raid window exist under BuildDungeon's HUD, and the campaign list's prefab holder is inactive.